The code that shows gold when money drops is cluttered with explicit casts: on the divisor of the payout, and on every index into the floating text arrays. The same habit runs through the other game scripts. The casts make the lines hard to read and hide what types the values really are. I want the code to read plainly while the shown gold amounts and the cycling of the text slots stay correct.

Today DestroyMoney, when Settings.Switch_GoldText is on, divides CTR.giveMoney by Number cast to int, rounds the result and formats it with DoubleToText.CheckNumber. For each child transform it then uses Control.TextMoneyNumber, cast to int each time, to pick a label and root from CTR.TextMoney and CTR.Text_MoneyRoot. It parents the root to the child, plays the animation and moves the root back under Respawn. The counter goes up while it is below 15 and otherwise resets to 0. I am removing the casts here and in the other scripts in the same sweep, and leaving the wrap logic as it is.

I need to check the declared types before I drop the casts. If Number or TextMoneyNumber is a wrapped or floating type, the array indexing probably only compiles through an implicit conversion to int. Dropping the cast on Number could also turn the payout division from an integer divisor into a fractional one, and that would change the shown amount. A test should pin the label text for a known giveMoney and Number, and check that the slot index wraps back to 0 after 15.